The state dump's craft line only reports "holding a planet" or "flying". It never says which planet the craft is at. Anyone reading the dump cannot tell which planet's atmosphere the player currently sees lit up. The line should name that planet, or say "no planet" when the craft is in no atmosphere.

The craft line gives position, Speed and one word from _isHoldingOnToAPlanet, either "holding a planet" or "flying". What the player actually sees is an atmosphere lit up around the planet the craft is in. The UFO tracks that in its private field _currentLocation, an Atmosphere. Nothing public on UFO gives that location, so I read the field by reflection with instance and non-public binding flags. This is a debug dump, so a reflection lookup per call is acceptable. I take the planet's name from the atmosphere's transform parent. That assumes the atmosphere is always a child of its planet, which I should confirm where planets are built.

When _currentLocation is null I print "no planet". The wording also has to change: "flying" no longer fits once a planet name follows, so the states become "holding" or "near", and then the planet name. A test should check three cases: a craft outside any atmosphere gives "near no planet", a craft inside one gives that planet's name, and a craft holding a planet gives "holding" plus the name. The reflection call throws if the field is ever renamed, which is worth catching in such a test.